When game details preload in the background, the squad gets drawn, but opening the lineups tab afterwards treats it as not yet filled. The preloaded squad should count as loaded, and the two team-name labels on the squad view should show the game's team names right away.

GameDetailsLoadinginTimerAsync preloads news, social, rankings and squad without any tab being selected. For the squad branch it builds HomePlayerList and AwayPlayerList through ServiceGameDetails.getLinesUp and then calls fillSquad. It never sets linesup_opened, though, so a later tab selection probably fills the squad again. It also leaves the BindingContext of lbl_sqaud_team1_name and lbl_sqaud_team2_name unset, and they probably stay blank until the tab's own code binds them. Since the squad is already drawn, I want to set linesup_opened = true right after fillSquad. The other *_opened flags stay unset so their tabs can still fill themselves later.

The timer path probably runs off the UI thread, so I bind both labels to _gamedetails inside Device.BeginInvokeOnMainThread and do not assign them directly. Binding them here is simpler than leaving the job to the tab-selection code. The doc comment has to change as well, because it now says no *_opened flags are set apart from news_loaded_first_time. A test should check that after preload the lineups tab does not rebuild the squad and that both labels show the team names.